Pressing the Android back key does nothing on any screen today. Outside the game scene it should ask the player whether to quit the app, so players can exit with the back key as they expect. It should not stack a second popup over one already open.

BackKeyMgr only holds a static instance, and its Update is empty, so the back key (Escape in Unity) is ignored everywhere. I want the check to sit in this manager's Update so it works in whichever scene is loaded, rather than adding a handler to each scene's controller. I'll check Input.GetKeyDown(KeyCode.Escape) so a held key fires only once. I'll skip the game scene, where quitting mid-run would be wrong and back-key handling probably belongs to the game itself. I'll also skip the case where GLOBAL.bPopupShow is set, matching the guard the lobby uses before it opens the coin shop popup. When all three conditions hold, I'll call PopupMgr.Inst.ShowPopup with POPUP_EXIT. I'll pass false as the second argument, the same way other callers open popups.

The summary comment should now describe this behaviour. I still need to confirm that POPUP_EXIT exists and has a prefab registered, and that ShowPopup sets bPopupShow, so a second press doesn't open another exit popup. A test should check three things: one Escape press in the lobby opens the exit popup, nothing happens in the game scene, and nothing happens while another popup is showing.